In two row model classes, the equipTempSet property stores its value in a backing field named _equipTimePeriod, so the field name describes a different setting. Comments have to warn readers about the mismatch. The field name should match the property it backs so the code reads correctly without those comments.

In both classes, the equipTempSet getter returns _equipTimePeriod and the setter writes to it before raising OnPropertyChanged("equipTempSet"). The behaviour is correct. Only the name is misleading, which is why each class carries a summary comment explaining that the field really holds equipTempSet. I want to rename the field to _equipTempSet in both places and remove those warnings. Renaming the public property instead would break bindings, because the event reports the public name. The comment about the event string is still accurate, so I keep it. The same kind of cleanup is happening in the export code, where misleading str-prefixed ints become i-prefixed names.

Before renaming, I need to check that no other member of either class also reads or writes _equipTimePeriod. If something does, I would be silently remapping that member onto the new field. The field is private, so nothing outside each class can reference it. No test should change, but a quick check that setting equipTempSet round-trips and raises the "equipTempSet" notification confirms the wiring.